The synchronisation table class no longer builds or fits in with the sync code around it. The synchronisation manager grid expects to find the sync job columns under English-style names, and the sync database lookup calls DbConfig with an argument it no longer takes. The sync manager should open its data again and show it correctly, and the class should live in the same fully qualified namespace as its sibling table classes.

This class tracks sync jobs. It already defines German-leaning column constants such as ColAuftragsnr, ColExportDatum and ColVerzeichnis. The grid in SynchronControl probably refers to columns by English names like SyncID, ExportDate and Folder, and nothing maps one set to the other. I don't want to rename the existing constants, because other callers may still use them. So I'll add a nested class of constants that alias the existing ones. The grid gets its names, and the real database column strings stay defined in one place.

The namespace is currently the relative Data.Tables.User. The sibling Pfade class and SynchronisationsBL are moving to Global.CynoDor.* forms, so I'll make this one Global.CynoDor.Data.Tables.User too. That keeps Imports CynoDor.Data.Tables.User resolving whatever the project's root namespace is.

GetSyncDb currently calls ApplicationInfoDev.GetInfo.DbConfig(False). That argument has to go, probably because DbConfig is now parameterless. I should confirm that the value it returns is still the SqlServer serializer, since the DirectCast depends on it.

A test should check that each ColNames constant equals its Col* counterpart, and that GetSyncDb builds a database from the current config without throwing an invalid cast.